Several screens have an X-button toggle that shows a help overlay, but the flag behind it is called `debug` in some places and `debugMode` in others. That makes it look like a developer debug switch. It should be named for what it does, the same way on every screen, so readers don't misread it.

On this screen, a private bool named `debug` flips on each new press of X in the input handler. When it is true, the draw routine paints `helpTexture` at the origin after the map and glyphs, so the overlay sits on top of everything. The flag does nothing else, but the name suggests diagnostics. The doc comment above the field already says "Determines if the help overlay is shown", so the name and its meaning have drifted apart. The other screens repeat the same toggle under `debug` or `debugMode`.

I'm renaming the field to `showHelp`. The field, the toggle and the draw check change together, and nothing else about the behaviour changes. I'm keeping the existing if/else flip rather than tidying it to a negation, so this stays a pure rename. Each of the other screens gets the same name, along with the comments that say "debug". The menu screen's flag is public, so any code outside that class that reads or writes `debug` probably needs updating too; I need to search for it. A test should only confirm that pressing X still turns the overlay on and then off, and that it still draws last.